The money/terms wire helper class has a name tied to a round label, "R6", that says nothing about what it does. That makes its callers hard to read. Give it a name that describes its job, project money terms and percent ratios, and update every caller so the code still builds and behaves the same.

WireR12 builds a dictionary for a draft. When RetentionPct has a value, it formats it with WireR6Money.Ratio, and the comment above that line names the helper. The helper is being renamed to WireMoneyTerms. A plain rename is enough. Ratio still divides by the same high-precision one, so the wire value of retentionPct does not change.

I don't want a forwarding alias under the old name. It would keep the round label alive and leave two names for one thing. In this file I change both the call and the comment, so the comment does not point at a type that no longer exists. The other callers need the same edit: the R6MoneyModel percent conversions and Changed, and the LiveDataClient create-on-basis, terms, regions, advances and conversion calls. I should also search for any remaining reference to the old name, including in comments or tests.

A test should check that retentionPct still serializes to the same decimal as before, for example 0.125. It should also confirm that when RetentionPct is null, no retentionPct key is written.